The shared client notification table can end up as more than one instance when several threads ask for it at the same moment. Then margin-call and forced-sell notifications get split across separate tables and some are lost. Every caller should always get the one single table, even under concurrent access.

Right now the Instance getter on ClientNotificationTable checks whether cls is null and, if so, assigns a new ClientNotificationTable, with no synchronization at all. Two threads can both see null and both construct a table. One of them keeps a reference that later gets overwritten. Whatever it stored into marginCallTable or forcedSellTable is then orphaned. The dictionaries themselves are plain Dictionary instances, so a lost instance means quietly lost notifications, not an exception.

I'll add a private static readonly lock object and do the null check and the construction inside a lock. That way only one instance can ever be created. I'm choosing a simple full lock over double-checked locking or Lazy<T> because it is the smallest change and is clearly correct. The getter is cheap enough that taking the lock each time should be fine. This doesn't make access to the two dictionaries themselves thread-safe, so their callers probably still need a look. A test should call Instance from many threads at once and assert that all of them get the same reference.